Enemies appear at full opacity the moment they spawn, and nothing on their body shows when they take damage. Stacked effects also misbehave: a later, weaker slow or a second damage-over-time source should not pile on. Enemies should fade in over their first moments, flash briefly when their hp drops, and honour only the strongest slow and a single damage-over-time effect. This gives clear hit feedback and keeps effect damage predictable.

The existing test only checks a single slow and a single damage-over-time effect. It applies a 0.5 slow for 1 second and 2 damage per second for 3 seconds, then expects speed back to default and hp down by 6. It says nothing about overlapping effects or visuals, so I need to pin down the wanted behaviour there. The enemy's "Body" renderer material is the natural hook for the visuals. Half a second after spawning, its _AlphaThreshold should sit roughly midway, between 0.4 and 0.6. Any hp drop should set _GotDamage to 1, and it should be back to 0 within 0.15 seconds.

For slows, a later 0.8 slow for 5 seconds must not override or outlast the active 0.5 slow. A stronger 0.25 slow must take over at once. After 1.1 seconds the speed must be fully back to default, so the weaker long slow is dropped, not queued. For damage over time, a second 5-per-tick effect added while the first runs must be ignored. Total loss after the waits is then the manual 1 hp plus 6, giving hpValue minus 7. I'll probably hook the flash into the hp setter so every source of damage triggers it.